Rows loaded into an EF5DataTable share their value array with whatever the caller passed in. If a caller reuses one buffer for LoadDataRow, every row ends up showing the last values written. Rows copied by PopulateFrom are tied to the source table the same way. Each row should own its values, so that changing one row or the caller's buffer leaves the other rows alone.

Today LoadDataRow assigns the caller's data array straight to row.ItemArray. The row-copy loop in the table does the same with dr.ItemArray from the old table. Both rows then point at one array. A caller that fills a single buffer, loads it, changes an element and loads again gets two rows that both read 2. Editing a copied row in the target also changes the source table's row. The existing LoadDataRow test passes only because each call builds a fresh array. My fix is to give the row a new array of the same length and copy the values into it. That breaks the link on both paths while keeping element identity, which matters for reference-type cells.

The tests need to catch the sharing. In the LoadDataRow test I reuse one buffer, change buffer[0] between the two loads, and check that the rows hold 1 and 2 in order. In the PopulateFrom test I set target.Rows[0]["Name"] to "Changed" and check that table.Rows[0]["Name"] still reads "Cid". I should also check whether row.ItemArray's getter returns the stored array or a copy. If it returns a copy, CopyTo into it would write to a throwaway array, and the new assertions would catch that.